The stair plugin code has clutter: a fully qualified Unity enum name in the icon-render guard, a local that is used only once, and unused using directives elsewhere. I want it tidied up for readability, with no change to how the wedge thumbnail is rendered or how UVs are computed.

Right now the icon-render method returns early if there is no ramp, if the icon is already rendered, or if SystemInfo.graphicsDeviceType equals the Null device type. That check spells out the full UnityEngine.Rendering.GraphicsDeviceType path. The method also copies RenderManager.Instance into a local named manager just to call Render once. Neither hurts behaviour, but both add noise. I'll shorten the enum to GraphicsDeviceType. That only compiles if this file imports UnityEngine.Rendering, so I need to check for a using directive and add one if it is missing. I'll also call Render directly on RenderManager.Instance.

Since Instance is read once either way, inlining it changes nothing. The null-sprite exception, the m_icon assignment and the iconRendered flag stay as they are. In the geometry file I'm dropping the BepInEx, Jotunn and UnityEngine usings, which look unused there. I'm also writing Thickness without the StairGeometry prefix, which probably resolves because that code sits inside StairGeometry or can reach it, but I should confirm it still binds to the same member. A build plus a quick check that the thumbnail and UVs are unchanged is enough to verify this.